PetBuff declares a named constant, ResultStats, for effect_result "1" (the state only changes the unit's numbers). It probably implies a separate code path for that value that does not exist. It should go, while the class documentation still explains what "1" means.

PetBuff's summary says effect_result is one of the constants below and result_param is its number. The first of those constants is ResultStats = "1", documented as only changing the unit's numbers through additional_property_id. The others, such as ResultLoseHP = "2" and the no-damage result, name things a state actively does. Value 1 probably has no handling of its own, since its effect comes from the property id. If so, the constant is a name nothing needs. I still need to search the project for every use of ResultStats before deleting it. I would rather remove it than leave it in place, and I keep its meaning by adding a parenthetical to the summary: 1 only changes the unit's numbers, its additional_property_id.

The known user is the group-replacement test in BattleRulesTests. It builds states 7, 8 and 9 with PetBuff.ResultStats. Those calls switch to the literal "1" so the test still covers priority replacement within one group. Any other use the search finds needs the same treatment, and the build should confirm nothing else refers to the name.